The zombies' separate apple tree is going away, and the apples that draw zombies will grow only on the farm's own apple tree. The test where the player throws an apple at a zombie must keep passing under that setup. It currently assumes the evening unfolds in 20-frame steps and that the throw task ends on the very frame the zombie is stunned. It should still prove that the apple hits for 3 of the zombie's 6 health and stuns it, without depending on that exact timing.

ToEvening fast-forwards to the evening in steps of "frames 20" and runs look between steps. The apple-throw test uses 700 such steps. Its look records each change in a state string: the current task name, whether the player still holds the object, and whether the target is stunned with its health. It quits on the first frame the target is stunned. The test then expects exactly three states, ending in "TaskQueueTask thrown stunned 3". That pins an exact ordering: the stun only registers once ThrowAtZombieTask is already off the queue. With the apples now coming from the farm's tree, that ordering and the timing that goes with it probably no longer hold, so the exact three-state check is brittle.

I'll give ToEvening an optional frame count per step, defaulting to 20, so the other callers behave exactly as before. This test will use 3500 steps of 3 frames each. That is finer sampling, and 10500 frames in total against the old 14000. Stopping on stun alone would end the run too early, so look will keep going while the current task is still ThrowAtZombieTask.

The assertions get looser in a controlled way. The first two states must still be "health 6" and "ThrowAtZombieTask holding". The last must be "TaskQueueTask thrown stunned 3", which still shows the hit for 3 and the stun. Every state in between must start with "ThrowAtZombieTask thrown", covering the flight of the apple and a stun that arrives before the task finishes. The loop's periodic mouse moves, which stop the game from pausing, keep the same step pattern, so they now come at a different rate in frames. That should still be checked.